When a file scanner is kept across several runs of the cleaner panel, its found and scan-started events fire once more on every run than they should. This happens in both the deep-clean path and the pending-scanners path. The panel then handles each result or start notification several times, which can show duplicate entries and repeat work. Each scanner should notify the panel exactly once per event, however many times the panel re-runs it.

Right now, in both loops in CleanerPanel that start scanners (the early one and the one over pendingScanners), I create a new BackgroundWorker for each scanner. Then I attach OnScannerFound to Found and OnScannerStarted to ScanStarted with +=. The old comment already admits the problem: the handlers are attached again on every run. A FileScanner instance that survives between runs therefore builds up one extra subscription per run. Found and ScanStarted then reach the panel multiple times.

The smallest fix is to unsubscribe the same handlers just before subscribing them. In C#, removing a delegate that targets the same instance method on the same object works even when that delegate is freshly constructed. If no handler is attached yet, the -= does nothing, so the first run is still fine. I could instead track which scanners are already wired, or detach handlers when a scan completes. Both need extra state or a completion hook, and detach-then-attach keeps each loop self-contained. I also rewrite the comment in the first loop so it matches the new behaviour. A test should run the same scanner through the panel twice and assert that OnScannerFound is called once per item found and OnScannerStarted once per scan.